The passport check-in flow is being moved onto the local database and the new popups. It lacks shared values it needs: a marker for "no park or day chosen", a marker for a position with no location fix, and the titles of the note's save and close dialogs. Without these, each page would hard-code its own strings and sentinels and they could drift apart.

The Constants class holds the map settings, such as MAP_DoesParkBeingNearByCheckNecessary, NEAR_MY_PARK_ID and SHOW_PARKS_NEAR_ME_FASLE. It has nothing yet for the check-in flow. That flow now runs through PassportDaySelectVM, FromSelectParkPopup, CheckedIn and QuickNotePopup. Those view models probably need to compare against an empty selection, to test whether a position is the 0,0 "no fix" sentinel, and to show a title while a note is saved or closed. I want those values in one place, next to the existing constants, following the same public static readonly pattern and not as const. I add EMPTY, LocationInvalid, SAVE_NOTE_TITLE and CLOSE_NOTE_TITLE.

One caveat: LocationInvalid is a readonly array, so its contents can still be changed. Callers have to compare element values against it and not write into it, and reference equality will not work. Also, 0,0 is a real coordinate, but it is unlikely for a park. The view models that use these constants still need to be checked. A test should confirm that a position with no fix is treated as invalid and that the dialog titles appear as given.